Join transforms in CommonLinq datasets build wrong queries. The right-hand join key resolves against the left row. A key written as a bare field name therefore reads the left side's field and never the joined dataset's field. Joins whose kind is neither Inner nor Left keep non-nullable value columns such as int as they are, even though unmatched rows produce null. Each key should resolve against its own side. Every non-inner join should widen those columns to nullable so that unmatched rows do not break.

In the join handler, the left parameter "l" is pushed onto the context and stays pushed while both keys are built. The right key's body comes from join.Right.BuildExpressionAsync in that same scope. Only the lambda wrapper uses rightParameter. A bare field name in the right key therefore resolves to the left parameter. The resulting lambda over "r" refers to "l" in its body, which either fails to compile or compares the wrong fields. The comment there states this behaviour as if it were fine, but it is the bug.

The fix I'm choosing is to push rightParameter over the left one for just the right key build. I scope it in a using block, so the left parameter is current again afterwards for whatever follows. The other option is rewriting the built body to swap "l" for "r". That is fragile, because the key expression might legitimately mention constants or other parameters. Scoped pushing matches how PushParameter is already used for the left key.

Separately, the field-list builder widens value types to Nullable only when join.Kind is Left. The execution path suggests that every kind other than Inner takes the left-join path. So the condition should be "not Inner", and that covers any future or right/full kinds too. Both comments need updating.

Tests should pin several things. A join with differently named key fields on each side should match rows correctly. A non-inner join with an unmatched row should yield null in a widened int? column. An inner join should keep plain int.